Opening a page that uses the approval setup but has no leave code row crashes during start-up. The same happens if the order-by label or drop-down is missing. A page without these optional controls should start normally. The controls it does have should still be shown.

In InitialControl, ApprovalSetupController looks up trLeaveCode, lblOrderBy and ddlOrderBy on the current page with FindControl. If a control is found, it is made visible. Each lookup also has an else branch that sets Visible = false on the same reference, and that branch runs only when the reference is null. So any page missing one of these controls gets a NullReferenceException, and a page missing trLeaveCode fails first. Guarding the else branches or reordering them gains nothing, because there is no control there to hide. I am dropping the three else branches and keeping the found-and-show path as it is.

The test builds a bare System.Web.UI.Page with none of these controls and calls InitialControl. Passing means it does not throw. The controller and page are constructed with HttpContext.Current set to null, and the context is restored before the call. That probably keeps construction independent of any ambient request. Other pages with the same else-on-null pattern probably deserve a look.